Installing with file associations enabled should make .lpx, .lpsec, .mpp, .mpt and .mpx files open the program that was actually installed. Today the registered command may name an executable that doesn't match the built program, so double-clicking a project file can fail to start anything. The association should point at the real program file in the install folder.

The custom installer builds the association command from the TargetDir parameter plus an executable name. The remoting tests now start LiveProject.exe rather than DashBoard.exe, so the built program's file name is probably changing. If the installer or RegistryManagement still has the old name fixed in code, the registered command would name a file that doesn't exist. I need to check where that name comes from and make it agree with the assembly that holds DashboardController. The test should not hard-code a file name. Taking the path from that assembly's Location keeps it correct if the output name moves again.

The test should pin down the exact command that GetExecutableLocation returns: the full program path in quotes, followed by "%1" in quotes. The quotes matter because install paths can contain spaces. Path.GetDirectoryName gives TargetDir without a trailing separator, so joining must not depend on one. With PerMachine set to 0 the keys go under the current user. Cleanup therefore removes the associations and deletes each extension key under HKCU\Software\Classes.